The test and updater doc comments refer to projects by bare numbers such as 009, 008, 005, 001 and 007. Nobody reading the code knows what those mean. Every comment should name the real project instead, such as ObleNo, ObleNo.Application or ObleNo.Updater, so the comments make sense on their own.

The summaries on StandInFixture and Dialogs say the dialog-bound classes and WPF dialogs belong to "009". The number tells a reader nothing, because no project in the solution carries it. The same habit shows up in other test files. LocalServicesTests says 005 and 008, PlatformTests says 001, the update tests say 007, and a rules comment says 008. UpdateEngine also mentions InstallationMaintenance (009).

The fix is to replace each number with the real project name. That means ObleNo for the WPF desktop app, ObleNo.Application, ObleNo.LocalServices, ObleNo.Platform.Windows and ObleNo.Updater. Where the project is already named next to the number, as in the "ObleNo.Application (008)" comment, I just drop the number. I could have added a legend mapping numbers to projects, but a legend would drift out of date, and the names are already short. Only comments change, so there is no behaviour to test. It is still worth searching the rest of the project for any remaining parenthesised three-digit project references.